The column-layout restore routine in the grid code tracks "did any node have a name" with a separate boolean flag alongside a set of the names it collects. The two always agree, so the redundant state makes the code harder to read. Tidy it so the behaviour stays identical.

Right now the loop over the XPath nodes skips any node without a Name and adds the name to a HashSet called named. Alongside that it sets bAnyNamed to true. After the loop, bAnyNamed decides whether to walk dgv.Columns for the follow-up pass. Every time the flag is set, a name is added to the set on the next line, so the flag is true exactly when the set has at least one entry. I'll drop the flag and test named.Count > 0 instead. That removes state that could drift out of sync later. I'll also shorten the fully qualified System.Collections.Generic.HashSet to HashSet, which probably needs a using directive for that namespace that I still need to check.

Duplicate names collapse in the set but still leave the count positive, so the condition behaves the same. The early return for missing nodes comes before this code and stays as it is. A test should restore a layout with no named nodes, where no column-pass happens, and one with named nodes, where the pass runs. Both results should match what happens today.